Re-enabling an object that has DoTweenScaleAnim while its scale tween is still running stacks a second tween on top of the first. The two fight over the scale, and the animation no longer starts cleanly from initScale. Each enable should give exactly one tween that starts from initScale.

The OnEnable method resets transform.localScale to initScale and then creates a new tween, looping or not depending on isLoop. Nothing kills an earlier tween when the object is disabled. The only DOKill sits in OnDestroy, and its own doc comment admits that enabling again while a tween runs adds a second one. So a quick disable/enable leaves the old tweener still driving localScale alongside the new one.

I could add an OnDisable that kills the tween. But calling transform.DOKill() at the top of OnEnable, before the scale reset, covers the same case. It also catches a tween started on this transform by anything else, and keeps the fix next to the code that depends on it. OnDestroy keeps its kill for cleanup. Its comment becomes stale and goes.

A test should toggle the component off and on mid-tween. It should then check that one tween targets the transform and that the scale starts from initScale.